Windows shown modally from a news item, both the plain news view and the alert view that pauses the main window's refresh timer, are never disposed after they close. Each one leaks until the garbage collector gets to it. They should be released as soon as the user closes them. The tests open these windows and check their labels, body and link after closing. They need to keep checking the same texts and must still pass once a closed window is no longer usable.

Today `MostrarNoticia` and `MostrarComoAlerta` create a `frmMostrarNoticia`, call `ShowDialog` and then drop the reference. A form shown with `ShowDialog` is not disposed when it closes, so its handle and controls stay alive. The fix in the news class is to call `Dispose` right after `ShowDialog` returns. In the alert path that call goes before `SetTimer(true)`, and I'll update the comment there to say why the dispose is needed.

This breaks the tests. `Dialogo` runs the opening action, waits on a timer for the modal window and calls `durante` with no argument. It then closes the window and returns it. The tests read `ventana.Controls["lblEncabezado"].Text` and similar after `Dialogo` returns, which means after the production code has disposed the form. Reading from a disposed form is not something to rely on. I could skip disposing in production, but that keeps the leak. I could also hook `Closing`, but the simplest option is to read the values while the form is still open. So `durante` becomes `Action<Form>` and receives the open window. A new helper, `Textos`, copies each direct child control's `Name` and `Text` into a dictionary.

The first test already uses `durante` to record `timer1.Enabled` while the dialog is open. Its lambda now also captures the texts. It still asserts that the returned window is a `frmMostrarNoticia`, since the type check is fine on a disposed object. The body test drops its returned window entirely. `Textos` only looks at direct children, which matches the old `Controls[name]` lookups. Duplicate names would just overwrite one another, which these keys probably never hit. Any other callers of `Dialogo` that pass a parameterless lambda or `null` still need a look, though `null` keeps working.